Type checks and downcasts in the SSH cipher wrapper and a couple of neighbouring data-access files go through a needless intermediate cast to object first. This clutters the code, hides what is being checked or cast, and makes it harder to read and maintain. The code should do the same checks and casts directly, with no change in behaviour.

Today IsStreamCipher and IsAead test `(object)cipher is StreamCipher` and `(object)cipher is AeadCipher`. The AEAD path also casts GetDecryptor() and GetEncryptor() results, and the transform `m`, to AeadCipher.AeadDecryptor or AeadEncryptor by way of `(object)`. For reference types the boxing-free object upcast adds nothing: `is` and an explicit downcast do the same runtime check either way. I drop the intermediate cast so each check states its real types. This probably compiles only because the declared types (the cipher field, ICryptoTransform) are related to the targets by inheritance or interface. If any pair were unrelated, the compiler would reject the direct cast, and I'd need to keep a different form there.

The same cleanup goes into MySqlMetadataAccess (the ColumnFilter cast) and CreateDataAccess (the DataConnectionHandle cast), so the codebase reads the same way throughout. No logic, null handling or branch conditions change. Existing tests should still pass. A light test could pin that IsAead and IsStreamCipher return true for matching ciphers and false otherwise, and that the AEAD encrypt and decrypt paths still produce the same output.